Under Mono, which has no ClickOnce, the program cannot get through its startup configuration. The deployment-location lookup, and the launch-argument lookup next to it, are meant to ignore a missing ClickOnce and fall back. Instead the failure escapes their try/catch. Startup should read the shipped configuration and connections normally on a runtime without ClickOnce, and should keep working as before under ClickOnce.

Today the method that works out the deployment directory calls ApplicationDeployment.IsNetworkDeployed and CurrentDeployment directly inside its try, and catches Exception so it can trace a warning and return null. On a runtime where System.Deployment cannot be resolved, the failure probably comes when the JIT compiles that method, because it references the type. That happens before the try is entered, so the catch never runs and the exception goes to the caller. The activation-argument provider has the same shape: it touches CurrentDeployment inside a bare try/catch and falls back on base.GetApplicationArguments().

My fix is to move every ApplicationDeployment reference into a separate private static GetClickOnceUri. I mark it MethodImpl NoInlining so the JIT cannot fold it back into the caller. It is then compiled only when it is called, inside the caller's try, and the existing catch and trace handle the failure. I keep the logic the same: prefer UpdateLocation, then ActivationUri, and return null otherwise. The argument provider gets the same split through GetActivationUri. A test should run the start path in its own AppDomain with the shipped config. It should call GetApplicationArguments, register the config provider, and assert that the connection that comes back is DbResourceConfig with the MySql provider name and Database=garvanor.